When a channel processor is torn down, the MIDI filters from its port assignments stay attached to the rack's MIDI port processors. Teardown can also fail when the node list was never set up. Teardown should detach everything cleanly, so stale filters do not keep receiving MIDI afterwards.

Right now, teardown walks settings.midiPortAssignments and only calls SetContainer(null) on each route's MIDI filter. Each filter is probably registered as a hook on the rack's MIDI port processors, and that registration is never undone. So after teardown, the endpoints' GetHooks() lists still hold filters whose container is null. They keep being called on incoming MIDI, and they keep the old binding alive. For each route I'll go over rack.GetMidiPorts() and remove route.GetMidiFilter() from every endpoint's Processor.GetHooks(), before clearing its container. I remove from every port rather than tracking which port each filter was added to. That is simpler, and removing a hook that isn't there should be harmless, though I should confirm that Remove on the hooks collection tolerates a missing item.

The later loop that clears and disposes nodes reads nodes.Count without a check. If teardown runs when nodes was never assigned, that throws. Guarding the loop condition with a null check is enough here. A test should set up a binding with port assignments, tear it down, and assert that no endpoint's hooks still contain the filters. A second test should tear down a processor whose nodes is null and check that it doesn't throw.